The game test suite carries small pieces of indirection that add nothing. In the tests, a private static property only forwards to Camera.main. In the scene-building helper, the player and the NPC template are each assembled with the same five component additions, copied out one by one. There is also a using directive for the UI namespace that nothing needs. This is a tidy-up request: remove the redundant wrapper, stop repeating the disc setup, and drop the unused import. What the tests check and how the scene is built should stay exactly the same.

In the test class, a static MainCamera property does nothing but return Camera.main. It is read in the launch test, in the test that starts play, in the game-over test that watches orthographicSize grow over ten frames, and in the restart test. Because it adds no caching and no logic, a reader has to jump to its definition only to find it is a passthrough. I will delete it and use Camera.main directly wherever it was read. Behaviour does not change. Camera.main is still looked up each time, just as it was through the getter, so the camera-position check after Play.Frames(1) still sees the current camera.

The scene builder has a larger duplication. Disc creates a child with an Actor, and then each caller adds its controller, ActorView, MeshRenderer, CircleCollider2D and Rigidbody2D. The player and the NPC template repeat that same list. I will make Disc generic over the controller type, constrained to ActorController, and have it add all six components in the same order as before. That keeps the component set the same for both actors, which matters because the tests probably depend on the player and NPCs being built alike. The player still needs a handle to its controller in order to set Arrow. Since AddComponent now happens inside Disc, I will fetch the controller with GetComponent<PlayerController>.

I considered having Disc return the controller instead of the GameObject. I am keeping the GameObject return because the caller still sets player.tag and parents the Arrow child under player.transform, and the NPC only needs the object. The new() constraint is probably not strictly required by AddComponent<T>. I should check that ActorController and its subclasses have no constructor that would conflict with it. I should also check that no other caller of Disc exists that would now fail to compile.

In the stdin-driven launcher file, the UnityEngine.UI import appears unused, so I will remove it. I still need to confirm that nothing in that file refers to a UI type. No new test is needed. The existing assertions already fix the important outcomes: camera size 3 at launch and 7 in play, the follow position with z at -10, the 0.2 size growth after game over, the player's radius, and the score label. Running the suite unchanged is the check that both the scene and the camera behaviour are intact.